The transform extension helpers no longer build now that the shared helper class lives under a nested `Utility` namespace. The bare `Utility.` calls in `GetComponentThroughParentsAndChildren` and the child-walking code need to reach that class again, with no change in behaviour.

Inside `namespace TalviNex`, the extension class forwards two calls through a bare `Utility` prefix. One is `GetComponentThroughParentsAndChildren<T>`. The other is `GetAllChildren(transform, ref allChildren, includeSelf)`, which the component collector uses before it loops over the children. Since the helpers moved, `Utility` here probably resolves to the nested `TalviNex.Utility` namespace rather than the class, so neither call binds. The same fix, `Utility.Utility.` for general helpers and `Time.Utility.` for time helpers, is going into the sibling callers.

I'll write `Utility.Utility.` at both call sites to match those callers. A file-level using alias is the obvious shortcut, but it probably wouldn't help: a member of the enclosing `TalviNex` namespace is likely found before a file-level directive, so the name would still resolve to the namespace. The called methods and their arguments stay the same, including the `ref` list and the `includeSelf` flag, so behaviour should not change. The main check is that the project compiles. A test should confirm that the component lookup still returns the same set, both with and without the transform itself included.